Every place that shows a translated message goes through a helper class whose name, TalsaRix, says nothing about what it does. Someone reading the sync connection code, the SSH wrapper or the workspace window sees TalsaRix.Localized("…") and has to look it up to learn that it is only a string-table lookup. The helper should have a name that plainly says it localizes text, and every caller across the project should use that name. Nothing the user sees may change: the same keys, the same translated messages, the same alerts.

In this service file, every fixed user-facing string comes from TalsaRix.Localized with a resource key. That covers the query-timeout alert with its "Wait" and "Reconnect" buttons, the messages for unattended schedules that would otherwise prompt for an SSH or database password, the tunnel failures ("Cant_connect_to_host", "Create_tunneling_failed"), and the sync connection failures ("Sync_server_too_long", "Sync_cant_create_connection"). The same call shape appears in SyncSSHLogin, SyncTunnel, the SSH class and the workspace window's discard and reconnect prompts. It is probably used across the whole UI.

The calls work. The trouble is only the name: TalsaRix is unclear and does not describe a localization lookup. I want the class called Localizer, so a call reads Localizer.Localized("Warning") and explains itself.

The code suggests a few cheaper routes. I could add a Localizer class that forwards to TalsaRix, or put a using alias at the top of each file. Either one leaves two names for one thing, and the unclear one would still be the real type that new code copies. So I am renaming the class itself and updating every caller. The method name Localized and all the key strings stay exactly as they are. Only the type name changes, so the resource files need no edits.

The comparison in the tunnel callback needs care. There, authenticationFailure is true when the SSH message equals Localized("Wrong_username_or_password"), and that message comes from SSH.Failure, which returns the same lookup when it catches an SshAuthenticationException. The check depends on both sides resolving through the same lookup with the same key. After the rename they both call Localizer.Localized with an unchanged key, so the equality still holds. I must not change either key while I'm doing this. The "Sync_server_too_long" result appears on two separate timeout paths, and both need the rename so neither keeps the old reference. The null-or-whitespace fallbacks around LastError and response.Message keep their logic; only the fallback text's lookup moves.

Beyond this file, the class declaration needs renaming, and so does every other file that calls it. Some of those are visible here (SSH, SyncSSHLogin, SyncTunnel, the workspace window), and there are probably more elsewhere. I still need to look for any references that the compiler won't catch: XAML markup extensions or bindings that name the type, reflection or string-based lookups of the class name, and doc comments. The namespace the class lives in decides whether any using directives have to change, so I'll check that too.

For verification, the first check is a full build with no remaining references to the old name anywhere in the solution. A test should confirm that Localizer.Localized returns the same text as before for a sample of keys used here, such as "Warning", "Reconnect" and "Sync_cant_create_connection". Another test should pin down the authentication path: a failure from SshAuthenticationException must still be flagged as an authentication failure by the tunnel callback, while a generic connection error must not. It is also worth running the unattended-schedule path once to confirm the password-every-time messages still come back in SyncConnectResult.